A head's collision handler stops working after any first contact. If a non-projectile object hits the head first (a rock, say), a later real projectile hit no longer kills the AI. Only a projectile should use up the head's one-time kill, so that later projectile hits are still lethal.

In HeadCollider the collision handler checks onetimecalled and sets it to true before it tests whether the collider counts as a projectile, meaning it has the "Projectile" tag or a Projectile component. So any collision at all, even with scenery, flips the flag. Every later hit is then skipped, and GoDeath is never sent upward. I'll move the assignment inside the projectile branch. It then latches only when SendMessageUpwards("GoDeath") actually fires. The one-time guard still stops a second projectile from triggering death twice. I keep it rather than dropping it, because repeated GoDeath calls are probably not something the death path expects.

The existing V9 theory only sends a single collision, so it never exposed this. I'll extend it so that the head first receives OnCollisionEnter from a plain BoxCollider on a "rock" object, then from the test collider. The existing cases should still hold. With a tag or a Projectile component, health ends at 0. Without either, health is unchanged. The earlier rock hit must not block the later projectile hit.